The template-substitution code in the alarm task uses a local helper named `Enc` with a parameter `s`. Both names are terse and say little about what they do or take. The helper is called more than a dozen times in one long chain of placeholder replacements, so a reader scanning that chain has to look back up to find out what `Enc` means. I'd like the helper and its parameter renamed to something self-explanatory, so the replacement chain reads clearly. Output must stay exactly the same for both HTML and plain-text templates.

The method builds alarm message text by replacing placeholders such as %FILEPATH%, %VALUE%, %UCL% and %TGT% in `templateText`. When `forHtml` is true, some values are HTML-encoded up front. `rule` is one of them: it is reassigned through `WebUtility.HtmlEncode` inside the `if (forHtml)` block. Other values, the property values like `ApplicationFilePath`, `VariableNo`, `RecordDate`, `UCL` and `LWL`, are encoded at the point of insertion through a local function. That local function is `string Enc(string s) => forHtml ? WebUtility.HtmlEncode(s) : s;`. The comment above it explains the split between the two kinds of value. The name `Enc` and the parameter `s` are the only unclear parts.

There is no behavioural problem here, just readability. The local function is used a lot, and an abbreviation makes the chain harder to scan. I'll rename it to `Encode` and the parameter to `value`. That matches .NET naming habits and says exactly what the function returns. I considered a more specific name such as `HtmlEncodeIfNeeded`. It would describe the conditional, but it makes every call site longer in a chain that is already wide. The `forHtml` test sits right inside the one-line body, and the comment already explains when encoding applies. I also considered calling `WebUtility.HtmlEncode` directly at each site behind a ternary. That would repeat the `forHtml` check everywhere, which is exactly what the local function avoids, so I'm keeping it.

Every call site has to switch to the new name in the same edit. Nothing else changes. The %VARIABLE% call still runs only on the non-blank branch, after `VariableName.Replace("_", " ")`, and blank names still produce `string.Empty`. The placeholders handled without the helper keep going through untouched: `rule`, `ruleDescription`, `title`, `viewName`, `triggeredBy`, `userName` and `computerName`. Those are presumably encoded elsewhere in the method when `forHtml` is set, as `rule` visibly is. I'm not touching that logic. Because `Encode` is a local function, its scope is just this method, so there's no collision or public-surface concern. I should check that the enclosing type has no member called `Encode` that a reader might confuse with it, though the local function would take precedence within the method.

The edge cases are the same as before. A null property value passed to `Encode` goes through `WebUtility.HtmlEncode` when `forHtml` is true, and straight through otherwise. The rename doesn't change that in either direction.

For tests, existing coverage of this method should pass without modification, and that is the real check. If there is none, a useful test renders one template containing every placeholder, once with `forHtml` true and once false. It should use property values containing characters like `<`, `&` and quotes. It should then assert that the HTML output has them encoded and the plain output leaves them as they are. That pins down that every call site still routes through the helper after the rename.